The codebase is full of redundant casts: `as GameObject` after generic `Instantiate` calls, and an `(int)` cast on both sides of an enum comparison in the pet state loop. They are noise and hide intent. Remove them without changing behaviour, consistently across the character, pet, ball and utility code.

In PetCharacter, the costume and root are instantiated with `Instantiate(prefab, parent) as GameObject`. The generic Instantiate overload probably already returns a GameObject when the ResHelper getters return GameObject, so the `as` does nothing. It only suggests a null-producing conversion that can't happen. Likewise, `STATE_DEFAULT` compares `(int)state == (int)STATE.DEFAULT`, and since `state` is probably typed as the FSMBase generic parameter, here PetCharacter.STATE, a direct enum comparison works. I also drop the casts in CharacterBase, BallManager and GameUtil.AddChild so the same pattern reads the same everywhere.

One edge case needs checking. The generic overload is chosen only if the ResHelper methods return GameObject and not Object. If any of them returns Object, removing the cast breaks the build, so I confirm each return type. I also confirm `state` is typed as STATE and not as the base generic parameter in a way that blocks `==`. No behaviour changes, so the test is simply that the project compiles and pets still load their character and mesh children and stay in the DEFAULT loop.